Remote clients cannot see or manage the maintenance of a device. They cannot read how long each part has been used, how many hours have passed since its last reset, or what its maintenance limit is. They also cannot reset a part after servicing it, or read and change the stored limits, including the defaults for a model. The remote maintenance data carries nothing today. This matters because the run-time warnings only help if an operator working remotely can see the numbers behind them and clear a part once it has been serviced.

The remote client file already passes status, errors, DIO, settings tests, control, push notifications and mails straight through to the AdvanceWarningInterface member of the same job. Maintenance has no such pass-through. The remote data types MaintenanceInfo and RemoteMaintenanceSetting are empty, so even a wired-up call could return nothing useful. The controller now provides GetMaintenanceSetting, GetDefaultMaintenanceSetting and ResetPartsUsedTime, and the calculator fills each device's PreWarningPartsDataList. The remaining work is to expose that data remotely, alongside a new per-part type in the remote data and a Parts list on both remote types.

I keep these members thin, like the rest of the file, and do no calculation here. GetMaintenanceInfo first resolves the node as a DeviceInfoBase. If it is not a device, it returns ErrorNotFoundDevice instead of asking the controller, because the list of parts comes from the device object itself. It then fetches the stored setting and builds one entry per part in PreWarningPartsDataList, giving the total hours, the hours since reset, and the matching limit. A part with no stored limit gets a Threshold of 0, which the data type documents as "none". ResetMaintenanceTime calls ResetPartsUsedTime and, on success, returns fresh maintenance info, so the client gets the new hours since reset without a second round trip. On failure it returns the error and a null info. The comparisons use ErrorId.Success, but the success return is ErrorId.ID_000_Success, as elsewhere in the file. I need to confirm those two are the same value.

The setting members wrap the controller's Parts list in RemoteMaintenanceSetting. They build the wrapper even when the call fails, so the caller gets an object rather than a null info, and its Parts is null when GetMaintenanceSetting fails. SetMaintenanceSetting stores changedData.Parts and does not use srcData; there is probably no merge step the controller needs. GetDefaultMaintenanceSetting drops the model info it receives, since the remote type has nowhere to carry it. It still returns the controller's error for an unknown model.

Several edge cases need care. An unknown id fails at the device check before any setting lookup. A device with an empty parts list yields an empty Parts list, not null. A stored limit for a part the device does not report is simply not listed. The accompanying controller test already covers run time over its limit, the warning staying until reset, and the stored limit surviving a reset. A remote-level test should pin three things: GetMaintenanceInfo reports a 0 Threshold when no limit is set; ResetMaintenanceTime returns info whose UseHourSinceReset is 0; and an unknown id gives ErrorNotFoundDevice.